The host summary's active tasks field lists at most one running task, even when the host has several tasks in progress. It should show every running task that matches the filter, so users see a full picture of current activity on the host.

Right now the code builds a TaskFilterSpec restricted to running tasks, creates a collector through the TaskManager, and calls ReadNext(1) exactly once. That call returns at most one TaskInfo, so result.Count is either zero or one. The "no active tasks" branch still works, but any later code that walks result only ever sees the first task. The cause is simply that the collector is paged and we never read past the first page.

I'll keep the page size at 1 and loop on ReadNext until it hands back an empty page, collecting each page's single element into a List of TaskInfo. Because I only read page[0], that works only as long as each page holds one item, which is why ReadNext(1) stays. Switching result from TaskInfoArray to a List means later uses of result still need a look to confirm they only rely on Count and indexing or enumeration. A test should cover zero, one and several running tasks.